When the program switches the default printer during a session (for example to the label printer before printing or exporting a report, and back afterwards), later reports do not follow that choice. The default printer we read still reports the printer the process saw at startup, and reports are not pointed at any particular printer. Labels can therefore end up on the wrong printer. I want a printer change the program makes during the session to be honored by later reports and by the default-printer lookup.

Right now GetDefaultPrinterName returns new PrinterSettings().PrinterName, or "" when that is null. SetDefaultPrinter either calls SetDefaultPrinterW or, on Unix, runs lpoptions -d, and returns whether that succeeded. It keeps no record of what it set. The printer list is read once per process, so after the program changes the default, a fresh PrinterSettings still shows the old printer. SetPrinterPaper sets orientation and paper size on a report but never sets the report's PrintOptions.PrinterName. The report therefore prints to whatever printer it happens to resolve.

I'll have SetDefaultPrinter remember the printer in a static field inside myPrinters, but only when the system call or lpoptions succeeds. A failed switch must not leave a wrong name behind. GetDefaultPrinterName checks that field first and falls back to PrinterSettings and then to "". SetPrinterPaper already runs for every report we size, so I'll set rpt.PrintOptions.PrinterName from GetDefaultPrinterName there before the orientation. Re-reading the printer list from the system each time is the other option, but the list evidently is cached per process, so remembering our own choice is more dependable. Before anyone has set a printer the field is null, and GetDefaultPrinterName behaves as it does today. The field is per process and not per session, which is fine because the default printer belongs to the user anyway.

A test should switch to a label printer, produce a report, and check that the lookup and the report use that printer. Its teardown should restore the printer. Temporary .DOC paths under C:\ also need to move to the temp folder so the export can run off Windows.